The convenience overloads of MsgBox.Show (header/message/buttons, header/message/buttons/icons, and message-only) forward to the full five-argument Show. They do this with explicit casts on null arguments such as (IconSet)null and (DataSet)null. The casts are noisy and used inconsistently: the message-only overload already passes a bare null for the icon. The forwarding calls should read uniformly. What each overload shows and returns must not change.

Each short Show overload logs through _log_auto and then calls the five-argument MsgBox.Show. It fills the missing icon and data arguments with null. Some calls cast those nulls to IconSet or DataSet and some do not. The message-only overload already passes an uncast null for the icon alongside (DataSet)null, which suggests overload resolution on that call already lands on the intended target without help. The casts look like leftover disambiguation rather than something the compiler needs. I am dropping them so all three forwarders pass plain nulls, and I am keeping everything else unchanged. That includes the log strings, the localized MiscStrings.Info heading in the message-only overload and the ButtonSet.Ok default.

The real risk is ambiguity. If another public Show overload takes five arguments with reference types in the last two positions, bare nulls could fail to compile or bind to a different method. Before finishing I still need to check every Show overload in MsgBox and confirm the build. A test should confirm that each short overload returns the same result as the full call with null icon and data. For the message-only form, that means 1 for OK and 0 when the dialog is closed.